Two faults in measurements. If a measurement is stopped and resumed straight away, two clocks keep running, so the time after the resume is counted twice. A measurement file that lacks the measurement header leaves the measurement stuck in Loading. The wanted result: one clock after a quick stop and resume, and an unreadable file set aside with the measurement left unloaded. These faults corrupt recorded times and hang loads.

Stop(false) probably only asks the measuring thread to finish, and Resume starts a new one. If Resume comes before the old thread has seen the stop, both threads add to MeteringTime. The fix belongs in Measurement, and it still needs a look there. Resume has to wait for the old thread or reuse it, rather than start a second one alongside it. I prefer that to simply refusing Resume while a stop is pending, because the user expects the resume to work. To pin this down, a test starts a measurement, sleeps 300 ms, calls Stop(false) and then Resume() at once, sleeps 2 s, stops, and waits up to 5 s for Stopped. MeteringTime must fall between 2.0 and 3.3 seconds. That range allows for timing slack, but a second clock counting the 2 s twice would push the total above it.

For loading, a file without the header probably makes the loader bail out or wait without ever changing Status. The loader should rename the file with an ".INVALID" suffix and set Status back to Unloaded. The round-trip load test can cover this. It writes "no header" in Unicode to a temp file, calls Load, and waits up to 5 s for Unloaded. It then checks that the renamed file exists and deletes it, so the test does not leave a leftover in the temp folder.